The callback wrapper helpers for the online album and online service notifications name their first parameter in a Hungarian, C++-style way that does not fit the rest of our C# code. In one of them the XML documentation refers to that same name. The name adds noise and makes these small GCHandle helpers harder to read next to their comments. I want the receiver parameter in these helpers renamed to a plain, consistent name, with the documentation matching it. Behaviour must stay exactly the same, and no caller should need a logic change.

Three helpers take a raw pointer to the wrapper struct as their first argument: COnlineAlbumCallbackImpl__op_ref, COnlineServiceCallbackImpl__dtor and COnlineServiceCallbackImpl__op_ref. Each one reads the int stored at that pointer, turns it into an IntPtr and then into a GCHandle. The op_ref helpers then set the handle's Target, either to the source wrapper's target or to the passed IOnlineServiceNotifySS, and return the same pointer. The dtor frees the handle and writes zero into the slot. None of this is wrong. The only problem is the parameter name pThis, which reads like a C++ leftover and jars against the surrounding comments.

I am renaming that parameter to self in all three helpers, at every use: the cast that reads the handle slot, the zeroing store in the dtor, and the returned pointer in both op_ref helpers. I am not changing the struct types ServiceNotifyGcRoot and ServiceNotifySSGcRoot or the method names. Those names are probably referenced from other places, and renaming them would turn a cosmetic fix into a wide-reaching one. Turning these helpers into instance methods would also be a bigger change with a real chance of altering behaviour. A parameter rename keeps every signature compatible for positional callers.

Besides the code, the XML doc on COnlineServiceCallbackImpl__op_ref has a param tag and a returns text that both say pThis. Both must follow, or the doc-comment checker will warn about a param tag that matches no parameter. Its Chinese summary line needs no edit. I still need to search the project for callers that pass this argument by name, such as pThis: something. Those would stop compiling and have to be updated. Positional calls are unaffected. Any other helpers in this class that still use pThis are outside this change. I will look at them, but I am leaving them alone here.

Since no logic changes, the tests should pin down that the behaviour matches what it was before. After op_ref on the album wrapper, the destination handle's Target should equal the source handle's Target, and the two handles should stay distinct. After op_ref on the service wrapper, the target should be the passed IOnlineServiceNotifySS and the returned pointer should equal the one passed in. The dtor should free the handle and leave the slot at zero. A clean build with documentation warnings enabled confirms the param tag now matches.